Each metaclass, such as TControlActionLinkClass, keeps its single shared instance in a static field with an opaque, unrelated name (apx, amk, aql…). Callers must know each class's private name to reach it. I want one uniform, readable name on every metaclass so code and tests can refer to it predictably.

Right now TControlActionLinkClass holds its singleton in a static field called apx. Its static constructor creates the instance and then forces TControlActionLink's class constructor to run. The instance constructor sets FClassParent to TBasicActionLink.TBasicActionLinkClass.amk. Each class in the hierarchy has its own meaningless field name. That makes every FClassParent wiring and every external reference, such as TToolButtonActionLink and TBitBtnActionLink pointing at apx, a lookup exercise. I'm renaming the field to Instance across the whole metaclass tree. I'm not adding a virtual accessor, because static fields already give each class its own slot.

A derived class now declares a static Instance while its base declares one too, so it needs the new modifier to hide the base member without a warning. The root classes, such as TBasicActionLinkClass, don't need it. Every reference to the old names in other files has to move in the same step, or the build breaks. Initialization order stays the same: Instance is assigned before RunClassConstructor. A test should check that each metaclass's Instance is non-null and that its FClassParent is the parent's Instance.